Batch signing puts the wrong file hash into signatures. When several PDFs are signed one after another through the batch entry point, each signed file should record the hash of that input file. Today it seems to carry the hash of whatever document the window has open, and a remote seal sends the server that same wrong digest. This breaks later verification of batch output. A remote seal must also keep being signed by the seal server when the cloud-certificate login setting is on, not be routed to the phone. Tests should cover both cases.

The batch path in `BatchSignOneFile` builds a `SignInfo`, runs `PDFPreSign` and then `PDFSign` on the given input. Nothing in it ties the hash to `inputFile`. The remote-seal branch fills `m_strDigest` from `FileHashCodeB64`, which probably comes from the form's current file, and `UTF8FileNameOnlyB64` probably names that file too. So every batch output, and every server request, describes the open document rather than the file being signed. The fix I have in mind sets `info.FileSHA1` from `GetFileHashCode(inputFile, 0)` and makes the remote branch use `si.FileSHA1`. For the call only, it also points `_strFileName` at the input so the server sees the batch file's name, and restores it in a finally block. I'd rather do this than change `FileHashCodeB64` itself, because the interactive signing path still depends on it.

In this test file I add a test that opens one PDF in the form and then batch-signs two others. It appends a different comment line to each input so their hashes differ from each other and from the open file. A hash taken from the wrong source then fails the test. For each output I check that `BatchSignOneFile` returns 0. I read the first signature's `/Reason`, decode it with `PdfFileSealStorage.FromBase64String`, and compare its `FileSHA1` with `GetFileHashCode` on that input. Two rounds also catch a hash cached from the first file leaking into the second.

The remote-seal test should also run with Ccert set to "1". That is how SelectLogin stores the cloud-certificate choice, and the program reads it from the exe config. The cloud test currently builds this as a local lambda. I move it into a shared static helper so both tests write the setting the same way.

If the remote seal wrongly took the QR route, a `MakeSignatureForm` would open and block the test forever. So I start an `AnswerForms` timer that closes any such form, which makes that case a quick failure. I haven't checked whether the production code already keeps remote seals off the phone route in every branch when Ccert is "1". That still needs a look, and this test is what will show it.

The config file persists between tests. So in the finally block of each test that sets Ccert, I reset it to "0" before disposing the timer and closing the form, so that a failure cannot leave the cloud route on for later tests. Because the remote test now covers both routes, I rename it to say so.